The TrueNTH export's "Scores post-pre" sheets have no test showing that they use a patient who has both a pre- and a post-treatment PCO score. A regression there could go unnoticed. A check should confirm that such a patient is counted in the right therapy sheet and nowhere else.

The export tests already cover several workbooks, but I don't know of one that looks at the score-difference sheets written by ExcelService.ExportTrueNTH. The test data helps here: in pco_keydata.xml, patient P1 belongs to case K1, which is an RPE case. P1 scored incontinence 87.5 before treatment and 62.5 after, so there is a real difference to compute. Loading keydata.xml for 2020 together with that PCO file through ScreenTestData.LoadAndCompute gives me a patient with both scores. I don't need to build a new fixture.

The test should pin down two things. First, the "Scores post-pre RP" sheet reports one patient at I4. I compare that value through Convert.ToDouble, because the cell's numeric type is not something the test should depend on. Second, the "Scores post-pre AS" sheet shows "-" at the same position, since no active-surveillance patient has scores. This also checks that an empty group is shown as a dash rather than a zero, and that the patient is not counted under the wrong therapy.